The media tests cover less of the feeder behaviour than we rely on. Nothing checks that a video device removed and then added again under the same name is sent from its very first frame. Nothing checks that audio fed before a call starts stays out of the call, or that audio flows again once recording is re-enabled. Nothing checks that audio received in one sample rate and channel count comes out at the rate and channel count the caller asks for. Each of these should be asserted so a regression shows up at once.

The media tests handle the easy paths. The video test frees the remote image and checks that no frame is left, then stops. The audio tests feed the microphone only after the pair is connected. The recording-toggle test checks only a null dequeue after `SetAllowRecording(true)` before removing the device. The output test feeds one 16000 Hz mono frame and reads it back at 16000 Hz mono, so the format never changes and the dequeue returns just those 3 samples. A rebuilt feeder, stale audio from before the call, recovery after recording is turned back on, and format conversion on the output side are all untested.

I'll extend the existing tests instead of writing new fixtures, since each case follows on from state a test already sets up. In the video test I take the factory's video input, call `AddDevice("cam-a", 2, 2, 30)`, push one frame, pump, and expect `remote.HasFrame()`. That is a name already used earlier in the test, which is how a rebuilt feeder behaves. In the audio test I push a single sample into "mic" before the pair exists. The assertions that follow on the received frame stay as they are, so that sample must not reach the call. In the toggle test, after recording is re-allowed and the first dequeue is still null, I feed two samples, pump, and expect exactly one frame and then null. That shows one frame gets through and nothing queued earlier comes with it.

The output case needs the most care. I add a second frame at 8000 Hz stereo, {10,20} and {30,40}, after the 16000 Hz mono one, and ask for samples at 16000 Hz mono for peer 7 into an 8-sample buffer. Mixing channels by averaging gives 15 and 35. Upsampling by nearest sample doubles each, so I expect 7 samples: 5, 6, 7, 15, 15, 35, 35. That pins down both the mixing rule and the resampling rule. I say this in a short comment next to the assertion. The zero-sample read for the wrong peer id and the out-of-range identity check stay unchanged.

What the implementation does with these inputs today still needs a look. If any of these new assertions fail, the feeder or output code has to change to match, rather than the expectations.